In the Ingles6b scene, the spaceship has nothing to crash into when it misses the landing platforms, and its motors push it far too hard to steer gently. The floor needs a solid ground at the platforms' height, and the ship should move gently under its motor forces, so landings and crashes behave as the game means them to.

Prefabs_Ingles6b_Floor only places four LandingPoint objects at y = -3, spaced 4 apart from x = -6. It has no collider, so a ship that misses a platform probably just falls on with nothing to hit. I'll add a Ground child with a BoxCollider2D at y = -3.5, sized 40 by 0.5, so it lies just under the landing points and spans well past the outer ones. That way the ship crashes on it off the platforms, and the platforms keep their own colliders for real landings. The crash handling in the controller still needs a look to be sure it reacts to this ground.

Prefabs_Ingles6b_SpaceShip adds a Rigidbody2D but leaves its mass at the default. The motor forces run into the thousands, so the ship shoots off. Setting mass = 5 damps that without touching the controller's force values. A play test should pin down both cases: landing on a platform counts an answer, and letting the ship drop beside the platforms ends in a crash rather than a fall forever.